When building the medical-insurance upload data from a patient's hospital diagnoses, the discharge diagnosis code and name come from whichever main diagnosis or complication appears last in the list. A complication that follows the main diagnosis replaces it. The discharge diagnosis must always reflect the main diagnosis, so the insurance submission reports the correct discharge disease.

Right now, each hospital diagnosis is mapped to an insurance category through ybDiagType. "主要诊断" maps to "zyzd", and the dictionary probably also maps complications to their own code. Anything unmapped falls back to "qtzd". Inside the loop, any diag whose Lb is not "qtzd" writes its Zddm and Zdmc into zlxx.Cybhdm and zlxx.Cybhmc. Because of that, a complication that comes after the main diagnosis replaces the discharge code with the complication's code. The result depends on the order of the list rather than on meaning.

I'll narrow the condition so it runs only when diag.Lb == "zyzd". Complications and other diagnoses then never touch the discharge fields. I'll also rewrite the comments so they no longer describe complications as primary or the "last one wins" behaviour. If a patient has more than one main diagnosis, the last one still wins. If a patient has none, Cybhdm and Cybhmc stay at whatever value they had before the loop. I still need to check how they're initialised. A test should feed a main diagnosis followed by a complication and confirm the discharge code matches the main diagnosis.